Button event group IDs are written as bare integers such as 176 in many menu screens, including the data takeover screen. Because several screens share the same ID, it is hard to see which ones collide. A mistyped number silently breaks button handling. Every screen should refer to its group by a clear, shared name so shared ownership is visible and the numbers cannot drift apart.

The data takeover screen's button setup stores 176 in kGroupID. If IsRegistGroupPri reports the group as already registered, it deletes that group first. DeleteButtonEvent then deletes group 176 again by the literal number. The comment already warns that the top screen shares 176. The change-model top, caution and issue-password screens hard-code the same value, so the only link between them is that each one writes the same number. I want that link to be one named value that all of them use. That is the ePri entry EtcChangeModel in AppBtnEventGpPri, cast to int, because the manager's APIs take an int.

The numeric value has to stay 176, or the delete-before-create handoff between these screens stops working. That needs checking in the enum. The setup path and DeleteButtonEvent in this file both need the named ID, and so do the other 176 users. The same cleanup fits other groups, for example 139, 142, 129, 134/135, 148, 163, 181 and 185. A test should confirm that this screen and the change-model top screen still create and delete the same group ID.